The conversation index in the chat window falls short in several ways. Renaming or pinning a conversation should show at once. But if the sidecar refuses the change, for example because another link already deleted that conversation, the title and pin state must go back to what they were, and the transcript should report the failure. Long record lists under a conversation should open five at a time, with a control that says how many records are left. Clicking the active conversation's header should fold its records and unfold them again. Each header should show whether a turn is running, waiting for the player, or has a reply nobody has read yet. It should also show how long ago, in game time, the last reply came.

The existing index tests cover creating, renaming and deleting conversations on the happy path. For example, a rename ends with "keep" as the title, the transcript mentions it, and the book still holds one conversation. Nothing covers what the window shows when the sidecar rejects an operation. Without that, an optimistic rename probably leaves the input field and the group title stuck on a name the store never accepted. A pin would likewise stay pinned forever. I want the panel to update locally first, so it stays responsive, and then roll back to the last confirmed state when an error arrives.

I prefer this over waiting for the sidecar before touching the UI. The pin test relies on the index being rebuilt at once with the conversation pinned: the pin icon is active without hover right after the click, and it goes inactive only after the refusal comes back. If I waited, that first assertion would fail. The rollback should restore the title text, the group label, and the pinned flag. After the revert the header should again show the time element rather than a visible pin. To reproduce the refusal in a test, I open a second SidecarClient with the same options, wait for Ready, and delete the conversation through it. The window is never told directly, so the failure path is real. The transcript should then contain "会话操作失败：conversation_not_found".

Record lists need paging. With eleven questions asked, the first group should show q11 down to q7. The expand-more row should read "展开其余 6 条记录". Each click reveals five more, so ten rows show after one click and all eleven after two. Once nothing remains hidden, the expand row must be gone, not just disabled; the test checks for null after one frame, so destroying it at the end of the frame is fine. The count in the label has to come from the hidden remainder, not from a fixed step. Clicking the active conversation's header should toggle the records container's active state, not switch conversations.

For badges, the header's status child holds several icons, and exactly one should be active. While a turn is streaming the badge is "loading". Once the status reads 就绪 it falls back to "chevron". A pending game action such as game_set_research with a techId puts the conversation in "warning". If the player switches away, the confirmation is cancelled and the turn finishes in the background, so that conversation should show "new" until it is opened again. Opening it returns it to "chevron", and the transcript then holds "玩家拒绝了这次操作". The state probably needs to live per conversation id rather than on the single active view, because the busy conversation must change while another one is displayed.

The time label should measure from the last reply using GameMain.gameTick, not wall-clock time. The test advances the tick by 5 * 60 * 60, assuming sixty ticks per second, and expects time/num to read "5分钟". The header must redraw when the index rebuilds after switching, so the label reflects the new tick without a separate timer in the test.

The tests need System for Func and DallaTor.Common.Transport for SidecarClient and ConnectionState. Beyond this file, the panel code that builds groups, and possibly the harness, probably needs changes: the revert handling on error replies, record paging, header folding, and per-conversation badge state. I should check how error messages are routed back to the panel.